Several small workspace operations misbehave. When sound files have non-ASCII names, the rename step that should fix them appears not to run. Retitling a soundfield moves and renames whichever soundfield is active, not the one being retitled. Export and backup fail silently for any error other than missing access rights, so users get no feedback. Date-time codes used in names can be wrong by a second or more when read near a boundary. Each of these should behave as the user expects: the right files and soundfield are touched, every failure is reported, and the timestamp is consistent.

In the sound scan, I pass the `paths` array from `Helpers.Directory.GetFiles` straight into `EnsureASCIISafeFileNames`. That helper writes the safe names back into the array it is given, so `paths` and `asciiSafePaths` end up as the same object. The loop that follows probably compares the two to decide what to rename, and with both holding the new names it never sees a difference. I pass a clone instead of changing the helper, because other callers may rely on the in-place behaviour; a clone keeps the originals intact for the comparison. A test should feed a folder with a non-ASCII file name and check that the file is renamed on disk.

The retitle code checks `soundfield.title` but builds the move source from `Global.activeSoundfield.directoryName` and sets the title on the active soundfield. When the soundfield being retitled is not the active one, or nothing is active, this moves the wrong folder or throws a null reference. I use the `soundfield` the method already works with, for both the source path and the new title. A test should retitle a soundfield that is not active and check that its own directory moves.

Export and backup catch exceptions but only show a popup for `UnauthorizedAccessException`; everything else is swallowed. I add an else branch that shows the same "Export failed" or "Backup failed" title with `e.Message` as the body. The dialog now keeps pending messages in arrival order, so a burst of failures reads sensibly. Finally, `DateTimeCode` calls `DateTime.Now` six times, so crossing a second or minute boundary mixes two moments. One `ToString("yyMMdd_HHmmss")` on a single read gives the same format from one instant. A test can pin the format's length and the underscore position.